Menu items that fall into the overflow menu show only text, while the same items show their icons when they sit on the action bar. The overflow should show icons too, so menus look consistent. Turning HTML strings into styled text should also be less verbose at call sites.

The menu interface Android.Views.IMenu does not offer a way to make optional icons visible. The concrete menu implementation behind it probably has a SetOptionalIconsVisible method, but casting to that class would tie this code to one specific menu type. I will add an extension on IMenu that looks the method up by name through reflection and invokes it with true. The null-conditional call means that when the runtime menu type has no such method, nothing happens and nothing throws. One thing to watch is that GetMethod by name alone throws if the type has overloads with that name. I still need to check which concrete type actually arrives in OnCreateOptionsMenu, because a plain interface wrapper would probably make the call a silent no-op.

The HTML helper is only a thin extension on string that forwards to Utils.Tools.FromHtml. It adds convenience at call sites and no new behaviour. The menu-creating code in the fragments and activities still has to call the new menu extension.

A test should confirm three things:
- Overflow items render with their icons.
- A menu type without the method does not throw.
- The HTML extension returns the same ISpanned as calling Tools.FromHtml directly.